Paging through the approval list in the SSO settings dialog does not give a clean page. When a new page's answer arrives, its rows go into the list, but the old rows are left in place. The "check all" state, the delete controls and the scroll position also carry over from the page before. Each page answer should show only that page's rows, unchecked, scrolled to the top, with the delete controls hidden.

Today SetJconArray returns early for a null array. Otherwise it stores the total, sets label_Tot, and goes on to add an item for each entry in m_ApprovalArray to panel_border. It never clears what is already there. The rows from the previous page stay behind, along with m_pCurItem (probably the hovered row), m_bAllCheck, the all-check picture and the delete icon and label. I'll clear all of that right after the total is updated and before the new rows go in. That way an empty page also ends up empty, and a null array still leaves everything untouched.

I'll remove only the children named "ssosetting_approval_item", walking backwards so the indices stay valid, because panel_border holds other controls too. I'll also reset AutoScrollPosition to the top first. New rows are probably placed in client coordinates, so a scrolled panel would put them in the wrong spot, and panelScroll needs a repaint.

A test should check all-check on, a scrolled list, then page 2: rows 41 to 80, none checked, delete icon hidden, and the scroll value at 0.